The authorization manager no longer builds, and that blocks the whole session layer. Its nested request, state and queue classes call into the outer manager for things it does not provide: its lock, logger, platform proxy, queue, state table and delivery routines. A few calls also use names or constructor shapes that do not exist. Session start-up and the cancel listener of an authorization request call entry points the manager lacks. I want the manager to compile again, behaving as its code already intends, so that cancelling a listed authorization request actually cancels it.

The manager's outer class keeps its state in private fields: sync, log, platformProxy, requestProvider, requestQueue, stateTable, pendingClones, dispatcher and deliverFinalResponse. It also has private helpers, namely DeliverEvent, CompleteRequest and SendQueuedRequest. Throughout the nested classes, code reaches that state through static calls such as AuthorizationManager.AccessPlatformProxy(this.Owner), AccessLock(this.Owner.Owner) and PendingRequest2.AccessCorrelationId(request). None of these are defined. Only the AuthorizationLease accessor, b(AuthorizationManager), returns the lock. So every one of those call sites fails to resolve. The callers are already written against these names, so the missing piece is the set of accessors themselves.

Nested types in C# could read the outer private fields directly. Rewriting every call site to do that would touch far more of the nested classes than adding thin static forwarders. It would also leave the file inconsistent with the existing lease accessor. I am adding one forwarder per field or helper the callers use. I also need one for the schema, tokenName and requestFailureName. Nested classes need the same treatment: PendingRequest2 needs a reader for its correlationId, AuthStateTable for statesByCorrelationId, and V3AuthRequest for its context. Each forwarder only returns or delegates, with no extra logic, so behaviour stays exactly what the callers expect.

A few calls are simply wrong rather than missing. AuthStateTable builds a new AuthState by passing a null OperationStatusMap, but the constructor that exists takes no arguments. It is also private, and a private member of one nested type is not reachable from a sibling nested type. I will call the parameterless constructor and widen it to internal. The address entries call CombineIds. The helper is probably named Combine, so both call sites should use that. Both still pack the user id with auth id 0 in the low word, as the comment on the first one says. The revocation path asserts that the AuthorizationStatus event carries a message by calling evt.iterator(). The event type probably exposes messageIterator() for that, so the assertion should go through it.

Outside the nested classes, the session needs two entry points. First, it calls a static class-initialisation hook before it builds the manager. The other classes touched in this round, the request provider and socket connector, get the same kind of empty hook. An empty body is enough here, because the statics initialise on their own. Second, the session's cancel listener calls a method named b with a CorrelationID. I will add it as a public virtual that just forwards to CancelAuthorization. It overloads the existing static b(AuthorizationManager) by parameter type, so there is no clash. I need to confirm that no other caller passes something that becomes ambiguous between the two.

The cancel listener itself is being corrected alongside this. Until now it handed the listed ids and options to the subscription manager to resubscribe. That is wrong for a notifier attached to an authorization request. It should unregister its own correlation id and then call CancelAuthorization on the session's authorization manager for each listed id. That path depends on CancelAuthorization behaving sensibly for an id that has already completed or was never registered. I should check that it does not throw in those cases. An empty list must also be handled: it should do nothing beyond the unregister.

A test should first pin down that the project builds. Beyond that, it should check that firing the authorization cancel listener with several correlation ids cancels each one through the manager and triggers no resubscription. A second check is that a queued request still moves to the next one when the first fails, through the queue and send forwarders. A third is that the address sent with an authorization request carries the user id with 0 in the low word, matching what the update handler parses.